The orbit camera script stores its computed orbit rotation in a local named `rotation_S`. The name is unclear and out of step with the naming used elsewhere. The local should get a plain, descriptive name, with no change to how the camera behaves.

In `RCC_CameraOrbit`, the clamped pitch `y` and yaw `x` go into `Quaternion.Euler (y, x, 0)` and the result is stored in `rotation_S`. That local is then used twice. It rotates the offset `(-0.2f, 0.2f, -distance)` before `target.position` is added, and it is assigned to `transform.rotation`. The `_S` suffix carries no meaning I can point to, so I'm renaming the local to `rotation`. It sits beside `position`, which is already named plainly. This matches the same kind of tidy-up in `Gate_Opener`, where the loop variable `_cams` becomes `Cam`.

The rename must cover all three uses, or the code won't compile. `rotation` is a local inside the method and doesn't shadow anything that needs `this.` here, because `transform.rotation` is reached through `transform`. No other code is affected. Behaviour must stay exactly the same. A simple check is that for a fixed `x`, `y`, `distance` and target, the camera ends up with the same position and rotation as before.